When the same Apple YAML manifest is loaded twice, the supported-OS entries from the two loads do not compare equal. This happens when an entry has shared iPad or user enrollment details, or allowed enrollment or scope lists. Only references are compared today, not contents. Entries with the same contents should compare equal, and they should differ when any of those values actually differs. Value equality is what merging and comparing manifests depend on.

The supported-OS Equals in this file compares the scalar fields with ==, which is correct. It uses the same operator for the nested SharedIPad and UserEnrollment objects and for the AllowedEnrollments and AllowedScopes arrays. For reference types without an overloaded operator, and for arrays, == only checks identity. So two entries read separately from identical YAML with any of those fields set come out unequal. The existing comment admits this. The parent SupportedOSes Equals calls into this method, so the problem spreads upward as well.

For the nested objects I want EqualityComparer<T>.Default. It treats two nulls as equal, returns false when only one side is null, and otherwise calls the type's Equals. For the arrays I want StructuralComparisons.StructuralEqualityComparer, which compares element by element and also handles nulls. I could write a SequenceEqual helper, but it would need its own null checks. SharedIPad has the same fault in its own AllowedScopes comparison, so its Equals needs the same structural fix. Otherwise comparing the nested objects would still fail. I should check that GetHashCode stays consistent with this. A test should load one YAML string twice and assert the results are equal. It should then change only the nested shared iPad scopes and assert they are no longer equal, so the test proves the comparison goes deep and does not just pass every time.